Shot files are decoded with two compression methods: none (0) and delta (1). The delta-coded reading should no longer be supported. A header with CompressionMethod 1 should be treated like any other unknown method, with no samples returned. Only uncompressed Int16 data should decode.

Today ParseAcousticShotData handles CompressionMethod 1 by walking segments of cstShotSegmentBytes. Each segment starts with a little-endian Int16, and every following byte is read as a signed difference from the sample before. The test DeltaCodedSamplesDecode pins that behaviour down with a small byte array. Probably nothing in the field writes this form, so keeping the delta branch only risks turning data we don't understand into plausible-looking samples. Once the Case 1 branch goes, method 1 falls into Case Else and returns Nothing. The doc comment then describes only method 0.

The test no longer holds, since its first assertion expects decoded samples for method 1, so I delete it. That also drops its second assertion, that an unknown method such as 7 returns Nothing. Whether another test still covers that needs a look, and a test for method 1 returning Nothing would be worth adding. I also need to check whether cstShotSegmentBytes has any other users, and whether callers handle Nothing cleanly for headers that used to decode.